In the professor settings window, sending the driver-chip current gain should reach every receiving card of the chosen screen and also the backup (redundancy) ports that mirror that screen's ports, the same way the main window addresses a screen. The send should not depend on a lookup that misses the backup side. The window should also find the selected screen and its chip from the row itself, not by re-parsing the port name and screen number shown in the list. This keeps the form consistent with the other screen-list tools that are being moved to the same behaviour.

Today, when the window starts its background read, it builds a port-to-screens dictionary with ScreensOf, stores it in `_displays`, and for each screen asks `ScreenScanners.GetScreenAllPort(port, screen, _senderRedundancyDic, true)` for addresses. It then reads the first card through FormatPainter. `OnLoadJob` later fills the list from that stored `_displays`. `SelectedChip` maps a selected row back to its screen by taking the row's text as the port key and the second column, minus one, as an index into `_displays[port]`. `SendCurrentGain` then calls `GetScreenAllPort` again with `false` to get the write targets. So screen identity depends on parsing display text and on a dictionary that must line up with the one the list was filled from. The write targets also depend on that helper's handling of redundancy.

The shared ScreenListForm base now stores a `KeyValuePair<string, ILEDDisplayInfo>` of port and screen in each row's Tag. It also offers one routine, `SelectedScreenScanners`, which gives every port of the selected screen plus the slave ports whose master sender and port match one of them. It uses card 0 for a read and the broadcast address for a write. The thermal compensation and lightspot forms are moving onto the same Tag. I want this form to match, so `_displays` and the text parsing can go. `SelectedChip` becomes a Tag pattern match followed by a locked `TryGetValue` on `_chips`, and `OnLoadJob` fills the list from `ScreensOf(PhysicalDisplayInfoList)` directly.

For the read I can't use the selection-based helper, because the loop walks every screen of every port rather than only the selected one. There I ask each screen for `GetScreenPortAddrInfo`, skip it when that fails or returns no ports, and read card 0 of its first port. That is how the main window reads a screen. I could keep `GetScreenAllPort` for the read alone, but then the read and the write would derive addresses in two different ways. I'd rather both rest on the screen's own port info. The read passes no redundancy, which is fine since only one card is needed.

One difference to note: the old read took `cards[0].ScannerIndex` as the card index. The new one fixes `ScanBdIndex` at 0, which matches what a read request was asking for anyway. Unlike `ReadSelectedScreen`, this loop does not skip ports whose sender index is 255, so I keep the same "first port" choice and don't filter. Another point is that the chip dictionary is keyed by the `ILEDDisplayInfo` instance. The Tag has to carry the same instances that the read stored. Both come from ScreensOf over the physical display list, so that needs checking: ScreensOf should return the existing screen objects and not build copies.

On send, `SelectedScreenScanners` returns null when nothing is selected or the screen has no ports. The send button is only enabled when a chip exists, so a selection exists there. Still, the rest of `SendCurrentGain` uses `cards`, and I should look at whether it tolerates null before relying on that. The class summary should say the gain now goes to the screen's backup ports too.

A test should pin down a few things. Selecting a row on a second port resolves to that port's screen and chip. The write list holds every port of the screen at the broadcast address, plus only those slave ports whose master matches one of the screen's ports, with slaves of unrelated masters left out. The read uses sender and port of the first port, card 0. Screens with no port info are skipped rather than throwing.